The binding constructors in this participant-related file are inconsistent with the rest of the bindings. They name the argument buffer `__ps` and the result of `StartCreateInstance` `__rm`. Other binding files, such as LKLog and the audio classes, now use `__args` and `__r` for the same roles. This makes the files harder to compare and review side by side. The constructors should follow the shared naming convention. Behaviour must not change: the same JNI signatures, the same arguments in the same slots, and the same handle ownership.

This file has two constructors that create their Java peer the same way. Each calls `StartCreateInstance` with the `__id` descriptor and the runtime type, attaches the returned handle through `SetHandle` with `TransferLocalRef`, and then calls `FinishCreateInstance`. The no-argument constructor passes null for the arguments. The four-argument constructor, with descriptor `(Ljava/lang/String;Lio/livekit/android/room/participant/BaseVideoTrackPublishOptions;Lio/livekit/android/room/track/Track$Source;Ljava/lang/String;)V`, fills a stackalloc'd `JniArgumentValue` buffer of length 4. The buffer holds the native name string, the `@base` handle or `IntPtr.Zero`, the `source` handle or `IntPtr.Zero`, and the native stream string.

The only problem is naming. Elsewhere the bindings now say `__args` for the buffer and `__r` for the returned reference, and this file still says `__ps` and `__rm`. I will rename these identifiers in place and leave everything else alone. That means the ordering of `SetHandle` before `FinishCreateInstance` stays as it is, since the handle has to be attached before the Java constructor runs. It also means the `try`/`finally` around the four-argument body stays untouched, whatever it releases.

I am not going to factor the shared start/set/finish sequence into a helper, even though it repeats. Every sibling binding keeps it inline, so a helper here would break the consistency this task is meant to restore.

The renames are local and nothing outside the methods refers to them. The main things to check are that no other local in these constructors is already called `__args` or `__r`, and that every use of the old names, including the `FinishCreateInstance` call, is updated. Other constructors in this file that I haven't reviewed yet may still use the old names and need the same treatment.

A test should build the bindings and construct both overloads. It should confirm the peer handle is valid and that null `@base` and `source` still reach Java as null references.